The test that checks the parsed ELF no longer holds its file open does so by listing the process's /proc fd directory through `ls` and searching the output for the path. That ties it to Linux and to the shape of `ls` output. I want a direct check that fails if the file is still held.

Right now, after analysing the ELF, the test runs `ls -l /proc/<pid>/fd` through the `run` helper. It then asserts that `Elf.Value` does not appear in the output. This only proves something when /proc exists and `ls` prints symlink targets as expected. Anything else in the process that has the same path open also makes it misleading, because the assertion only looks for the path string.

I'd rather ask the runtime directly. I'll open `Elf.Value` for read/write with `FileShare.None` and dispose it straight away. If the in-memory copy still held a handle, the open would probably throw and fail the test. Whether .NET on Linux really refuses this against a handle it opened itself still needs a check. The test then no longer needs the external command or the process id. The rest of the test, including the later `analyzeDwarf` depth check, stays as it is.